The main window's two split containers still carry the designer's default names, splitContainer1 and splitContainer2. Anyone reading the code has to work out which one holds the navigation tree on the left and which one divides the pages from the control panel. The confusion spreads to the class summary, to the code that places the tree and control panels, to the saved splitter distances, and to the module area setup. I want the two containers to have names that say what they divide. Window behaviour must not change, and saved splitter positions must still restore.

The designer file for MainForm has two SplitContainer fields. splitContainer1 fills the client area and divides it vertically. Its Panel2 hosts splitContainer2, which uses Orientation.Horizontal to stack one area over another. Other parts of the form give the real roles. The tree panel and the module group box go into splitContainer1.Panel1. The tab control with the pages and the module options group go into splitContainer2.Panel1. The control panel goes into splitContainer2.Panel2. So the first container is the navigation split, and the second is the split between the pages and the control panel below them. Nothing in the code says this, though. The class summary has to explain it in a comment that refers to numbered names.

I'm going to rename them to splitNavigation and splitPages. The other option is to keep the fields and put comments next to every use. But those comments would drift, and the summary already shows that approach breaking down. A rename is purely mechanical. It changes no layout values: the docking, sizes, SplitterDistance defaults of 240 and 480, TabIndex, and the order in which controls are added all stay as they are.

In the designer file I have to rename the field declarations and the constructions. I also have to rename the ISupportInitialize BeginInit/EndInit casts, the SuspendLayout/ResumeLayout pairs including the one on splitNavigation.Panel2, and the Panel2.Controls.Add that nests the second container inside the first. The Name property strings change too, to "splitNavigation" and "splitPages". These strings are runtime names only. Something could look up controls by name, for example through Controls.Find or a layout persistence helper. I should search for the old strings to confirm nothing does. Even if something does, that would only matter to lookups, not to the designer. The section comments in InitializeComponent should match the new names so the designer stays readable.

Outside the designer, several places need updating. In the form's setup code, AddPanel places the tree and control panels, and the tab control is added to Panel1 of the pages split. In the main partial, the summary comment needs the new names. The settings load and save use the new fields. In the module area partial, the game group and options group are added to the new fields. Since these are private fields in a partial class, the compiler will flag every place I miss. So the build is the main check, and a grep for "splitContainer" should come back empty afterwards.

The persisted settings keys are ForceControlSettings.WindowSplitter1 and WindowSplitter2. I'll leave those alone on purpose. They are stored values, not field names. Renaming them would drop users' saved splitter positions, or it would need a migration just for a cosmetic change. Splitter1 still maps to the navigation split and Splitter2 to the pages split, so existing saved values load into the same containers as before. The load code still guards with a value greater than 0, so that behaviour is unchanged.

A test should pin down the round trip. Opening the form with stored splitter distances should apply them to the navigation and pages containers. Closing it should write the current distances back under the same two keys. A smoke check of the form should confirm the same layout: the tree in the left panel, the tabs in the upper right, and the control panel in the lower right.